The generated partial files for ContractExecutionPlanEditControllerGenerated carry many stale using directives, and several name the base class under the wrong namespace. The partials should agree on AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, and imports no longer needed should go, so the controller builds cleanly and is easier to read.

This file is one of several generated partials in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports Controllers.Commands, MvcLib.Commands and MvcLib.Infrastructure, which this part of the controller probably no longer uses. The other partials disagree on the base type. Some use Mvc.Tendering.Controllers.ContractsManagementControllerBase, one uses Mvc.Tendering.ContractsManagementControllerBase, and one uses the short name ContractsManagementControllerBase. The base class should be AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. I will fully qualify it where a partial already spells out the namespace, and prune the dead imports in every partial.

I will only remove usings, not reorder or rewrite them, so the generated files stay close to what the generator produces. The risk is extension methods. Removing a namespace that supplies one, such as Controllers.Extensions or the Common.Extensions namespaces, breaks the build without any obvious sign at the call site. I still need to check each removed namespace for extension-method use. I also need to check that the partial that uses the short base-class name still resolves it under the remaining usings. The test is simply that the project compiles with all partials declaring one base type.